The cutscene viewer no longer lines up with the rest of the battle code. The battle code is settling on one vocabulary: Self and Enemy for the two cutscene players, and Self and Front for sides and seats. The viewer still uses the old Player1/Player2 names for the cutscene player binding. It also asks elements and dummy locations for their file and object names through older call forms. The viewer should follow the shared naming, so it builds and stays consistent with the battle code. Cutscene binding, pedestal loading and fx attachment must behave exactly as before.

In the connect-object code, the viewer turns an EffectTargetType into an Action_ConnectObject.Player value. `self` maps to Player1 and anything else maps to Player2. That value then picks the source and destination objects: Player1 gives a source of "SelfPlayer" with destination "EnemyPlayer", and Player2 gives the reverse. BattleConvert is moving from First/Second to Self/Enemy for the same enum, so the old member names are probably going away. The viewer has to use Self and Enemy wherever it used Player1 and Player2. That covers both the selection and the two comparisons that choose srcObj and dstObj. The mapping itself must not change: `self` still gives SelfPlayer to EnemyPlayer, and every other type, including `enemy` under isReverse, still gives the opposite.

Two other spots use the older style. LoadElementPedestal calls GetPedestalFileName on the Element, and the fx attach code calls GetDummyObjectName on the DummyLocation. I'll route both through NameConvention, passing the element and the dummy as arguments. That keeps name derivation in one place instead of spread across extension-style calls. I still need to confirm that NameConvention gives the same strings the old calls did, because asset lookup and dummy attachment depend on them byte for byte. Other callers of the old forms elsewhere in the project probably need the same treatment.

I won't add a translation layer from Player1/Player2 to the new names. A shim would keep both vocabularies alive, which is the problem being removed. A test should pin the connect binding for both target types, with and without isReverse. It should also check that the pedestal file name for a sample element and the object name for DummyLocation.World match their previous values.